When the UI Expanded assembly is absent, rebuilding the StrataFrame toolbox stops partway. An "Application Error" window is raised from CreateToolboxItemListExpanded. The rebuild should finish quietly instead. The expanded tab should always be present, even if empty, and each wrapper tab should appear only when its library exists.

Today the test pins down a failure. When the UI Expanded assembly is missing, the toolbox rebuild creates the empty "StrataFrame Expanded" tab and then ends through the code's own error window. The assertion expects an "[window] Application Error" mentioning CreateToolboxItemListExpanded among the windows shown after the rebuild starts. A missing optional library should not count as an error. The expanded tab's library holds no controls anyway, so there is nothing to fail over. The tab can simply stand empty, and any wrapper tab whose library is absent can be skipped.

I am changing the expectation instead of only loosening it. The test should state the full outcome: exactly the two tabs "StrataFrame Controls & Components" and "StrataFrame Expanded", compared after ordering so that creation order doesn't matter. The expanded tab stays empty, and no Application Error window appears after the rebuild starts. The toolbox rebuild code probably needs a look so that it tolerates the absent assembly. Other tests may also depend on that error window.